The critical-capacity scan in this capacity list is written twice. The setter runs its own inline loop over the slots, and a separate helper does the same thing but can only run once the list is fully built. I want one shared implementation that the setter can also use while the list is still filling, so the two scans can't drift apart.

Right now the setter, when m_cachedCriticalForceIndex is -2 (the invalid-cache marker), builds a CCriticalCapacityComparator, feeds it every slot of m_capacities, and stores CriticalForceIndex. CalcCriticalForceIndex does nearly the same thing. But it first calls CheckFullyBuilt and iterates via this.Count and the indexer, so the setter cannot call it mid-build. Keeping two loops invites divergence.

I'll make CalcCriticalForceIndex read m_capacities directly over its full Length, drop the CheckFullyBuilt guard, and have the setter call it. Iterating Length instead of Count means unset slots are passed to ConsiderCapacity. The setter already did this, so I'm assuming the comparator tolerates empty slots. Other callers of CalcCriticalForceIndex lose the fully-built check and now walk raw slots. They still need a look, probably along with whether Count and Length can differ once the list is built. I'll add a doc comment explaining why it reads slots directly. A test should confirm the critical index is identical before and after the list completes, including when the critical item is replaced during building.